The booking service is hard to read because several names give no hint of what they hold. The helper that turns an "HH:mm" string into minutes since midnight is called `Min`, which reads like `Math.Min` at every comparison. In the invoicing step, the paid amount is a local called `p`, while `p` elsewhere in the same class means the booking's provider or profile. In visit saving, the filtered vitals sit in `cat`. I want these names to say what they mean, so the slot, overlap and payment logic can be read and reviewed at a glance. Behaviour must not change.

Today `Min(string hhmm)` splits on ':' and returns hours times 60 plus minutes, parsing both parts with the invariant culture. It is called all over the class: by `TimeLabel`, by the check that end time is after start time when saving, by the slot loop that steps from StartTime while `m + slot <= Min(p.EndTime)`, by both overlap lambdas, and by the check that a chosen time fits inside working hours. Half of these calls sit inside comparisons such as `Min(end) <= Min(start)`, and the name makes them look like a minimum of two values. That confusion is the whole problem. The arithmetic is correct.

I'm going to rename it `ToMinutes`. I considered replacing it with `TimeSpan.Parse(...).TotalMinutes`. That would change which inputs parse and how they fail, and this work is meant to change nothing. So the body stays exactly as it is and only the name changes. I also considered keeping `Min` as a thin alias for compatibility. The method is public, though, and any callers in other parts of the project are probably built together with this class, so it's cleaner to update them than to leave two names for the same thing. I still need to search the rest of the project for `BookingService.Min` and fix each call. The compiler will flag any I miss.

In the method that creates an invoice for a booking, the clamped amount `Math.Clamp(PricingEngine.Money(paid ?? total), 0, total)` is stored in `p`. That value feeds PaidCash, PaidCard or PaidTransfer depending on the payment method, and it is written back to `bk.Paid` afterwards. Elsewhere in the class, `p` is the object that carries StartTime, EndTime and SlotMinutes, so the same letter means two unrelated things. I'll call it `amount`. The three method checks, and the rule that any method other than Cash or Card goes to transfer, stay as they are.

In the visit-saving code, `cat` holds the dictionary of vitals kept after filtering. Only known keys from `VitalKeys` with a non-blank value are kept, and each value is trimmed and cut to 20 characters. That dictionary decides whether an otherwise empty visit is refused, and it is serialised into `v.Vitals` with relaxed JSON escaping, or set to null when empty. `keptVitals` describes it much better. Every use is inside this one method, so the rename stays local. The same kind of cleanup is happening in the report, HR and sales services, where `cat`, `acc`, `open` and `add` get descriptive names, so this fits the wider pass.

There are no new edge cases because no logic changes. I still want to keep the existing comments accurate. The worked examples for slots (10:00–18:00 with 45-minute slots gives 10 slots, the last at 16:45) and for the overlap test refer to the helper only indirectly, so they stay valid. I'll check that no comment still says "Min". The overlap lambdas keep `Math.Max(1, ...)`, and once the helper is renamed that call is the only "Max/Min" left in those lines, which is clearer.

Tests should pin down behaviour before and after. `TimeLabel("13:05")` should still give "1:05 م", and a blank input should give "—". A 10:00–18:00 profile with 45-minute slots should give 10 slots, the last at 16:45. Choosing 17:45 with 30-minute slots should be rejected as outside working hours. Saving with end at or before start should throw. The invoice amount should clamp between 0 and the total and land in the column for the chosen method. Vitals longer than 20 characters should be cut to 20, and unknown keys should be dropped.